The history code that prunes and rebuilds delivery elements casts Element values to Node before every DOM call, for example when fetching the first child or the next sibling, removing a child, removing children, or appending one. Element is already a Node, so these casts are noise and make the child-walking logic harder to follow. The same clutter appears in the related history and protocol-object classes. The wanted result is the same code with every redundant upcast dropped and no change in behaviour.

The pruning loop starts from CXDomUtils.getFirstChildElmt and keeps stepping with getFirstSiblingElmt. It reads the next sibling before detaching the current child, which matters because a detached node has no siblings. Each child that does not survive is removed with removeChild and counted in pNbRemovedNodes. A kept child named "content" has its children cleared. The three builders for description, deltabuilds and content create the element when it is missing and append it to aDeliveryElmt. Every one of these calls wraps an Element in a (Node) cast that adds nothing, since Element extends Node.

I am removing only the upcasts. Downcasts such as (Element) on getParentNode results have to stay, because getParentNode returns a Node. I keep the loop order exactly as it is, with the sibling fetched first and the removal after, so pNbRemovedNodes and the tracing through traceremoveElmt behave as before. The CXDomUtils helpers probably take Node parameters. Passing an Element still resolves to them, but I should check that no overload taking Element exists that would now be picked instead. The same cleanup applies in the sibling history class and in the protocol-object classes. There the casts on new ArrayList and new TreeMap to List or Map are just as redundant.

Since nothing should change at runtime, the existing tests for pruning and for building delivery elements are the check. Those tests should confirm that siblings are neither skipped nor repeated during removal. They should also confirm that the removal count is right and that calling a builder twice returns the existing child rather than appending a duplicate.